Loading the decoding settings from the registry gives inconsistent results for the boolean options: beam search, carrying the initial prompt, and the unicode filter. When a flag has no stored value, the setting keeps whatever the object held before loading, so a stale "on" can survive a reload. A missing flag should read as off, matching the defaults.

Right now `load` reads each flag through the private `loadBool` helper. It only assigns the field when `getDword` returns an int, so a flag absent from the registry keeps its current in-memory value. That matches the summary comment, "values missing from the registry keep what this instance holds." For the three flags this is wrong. `defaults()` sets them to false, and a missing entry should mean false rather than "whatever was there." Probably the saving side does not always write a value for a false flag, but that still needs a look. The other settings (temperatures, prompt, patience, bestOf) should keep the keep-current behaviour.

I'll assign `beamSearch`, `carryInitialPrompt` and `unicodeFilter` directly from `key.getBool`, drop `loadBool`, and extend the summary comment to explain the rule for flags. I still need to confirm that `getBool` returns false for an absent value and treats any nonzero dword as true. A test should load into an instance with all three flags set to true from a subkey that lacks them, and expect all three to be false. It should also check that stored 0 and 1 read correctly, and that the missing non-flag values still keep the instance's current values.